Measuring text creates GDI+ path objects for every measurement and never releases them. The native handles pile up until the finalizer runs, which wastes resources when measurements happen often. These objects should be released as soon as each measurement is finished.

The measuring code builds a GraphicsPath for the text with AddString and reads its bounds. When the text ends in spaces, it builds two more paths, one for ".." and one for ". .", and takes the difference in their widths as the width of a space. None of these three paths is ever disposed. GraphicsPath wraps a native GDI+ handle, so each call leaves unmanaged memory behind until garbage collection finalizes the objects. With frequent measuring, that builds up.

The simplest fix is a using declaration on each of the three locals. It keeps the current flow and indentation, and each path is released when its scope ends: the two trailing-space paths at the end of the if block, and the main path at the end of the method. A try/finally would do the same with more noise. This needs C# 8 or later, and the project's language version still needs checking. The measured numbers must not change. A test should check that widths with and without trailing spaces are the same as before. The other files in this change probably apply the same clean-up elsewhere.